Several of the text matching measures give wrong or unchecked results. Jaro and Jaro-Winkler should match the standard values for known pairs such as "dixon" and "dicksonx", and two identical one-letter strings should score 1. The Lynch variant of Jaro-Winkler is only checked as being "at least Jaro-Winkler". It should return the exact published adjustment, and 0 for a pair with no common letters. Soft TF-IDF should give 1 for two identical texts. Users rank record pairs by these scores, so values that are off or fall to 0 on edge cases lead to missed matches.

The Jaro family in SQLTextMatching is tested today with exact values only on the classic MARTHA/MARHTA and DWAYNE/DUANE pairs. Those strings have equal or nearly equal length, so any slip in the match window or in how the transpositions are counted for strings of different length goes unnoticed. The "dixon" / "dicksonx" pair is the other textbook example, with expected values 0.767 for Jaro and 0.813 for Jaro-Winkler. I want both pinned to three places. The one-letter case "a" / "a" is a sharper probe. The window computed as half the longer length minus one comes out negative there. If it is not clamped at zero, no character can match itself and identical strings score 0 instead of 1. That is probably the bug behind it, and the fix belongs in the shared Jaro core so that every caller benefits.

For the Lynch variant, the current test asserts only that it is not below Jaro-Winkler, so an implementation that adds nothing, or adds the wrong amount, still passes. I want the exact figure. For "john smith" / "john smyth" Jaro-Winkler gives 0.96, with 9 common characters, a 4-character prefix and total length 20. The adjustment is (1 - 0.96) times (9 - 4 - 1) over (20 - 2·4 + 2), which is 0.04·4/14 on top of 0.96. I test it through JaroWinklerLynchApproximateMatching.Match directly. That way the check covers the measure itself rather than the SQL wrapper's null handling.

The edge case I care about for Lynch is a pair with no common letters, such as "CustId" and "Email". The result must be exactly 0. The adjustment divides by terms built from the common count and the prefix, so with nothing in common it can probably go negative, divide by zero, or lift a zero score above 0. The adjustment has to be skipped unless the base score is positive and its guard conditions hold. Whether "I" in CustId and "i" in Email count as common depends on case handling in the core, which I still need to check. The expected 0 holds either way only if the guard is right.

For soft TF-IDF, the test checks only that smith ~ smyth scores above 0.9. Two identical texts like "x y" should score exactly 1. With a tiny corpus the inverse document frequencies can probably collapse to zero, and the normalisation turns into 0/0. The weighting needs a floor, or identical inputs need a defined result.

I also take the counts-based JaccardApproximateMatching.Match(2, 2, 1) check out of this token test. Whether that overload keeps its signature, and where its coverage goes, still needs a look. The existing Levenshtein, Hamming and token coefficient assertions stay as they are and guard against regressions from touching the shared code.